The interrogation test for the rosary testimony only checks that the sanctum panel opens and the ring scatters and shatters. It never confirms that the dialogue node's `sanctumRoomsToUnlock` entry ("Study") actually unlocks the matching room in the level's sanctum. The test should assert that the Study room ends up unlocked, so that a regression in wiring sanctum unlocks to rooms gets caught.

Right now the test builds a witness, Miriam, whose rosary node adds "Study" to `sanctumRoomsToUnlock`. It plays through to the sanctum panel and checks panel visibility, testimony state, the ring scatter and the letter's `sanctumRingShattered` flag. Nothing in the scene represents the sanctum level or its rooms, so the unlock list is never checked against anything real. The room-unlocking path could break and this test would still pass.

Inside the Play setup I want a minimal sanctum: find the `LevelController`, give it a fresh `SanctumLevelController` as `sanctum`, and create a `RoomController` named Study. Its `entranceUnlockID` gets set to "Study" and it goes into the sanctum's `rooms` list, using `Scenes.Set` because those fields are probably not public. I build this inside the same Play callback as the evidence so it exists before the interrogation begins. I also keep the room in a local variable so I can assert on it afterwards. The right moment to check `study.RoomUnlocked` is just after the ring scatter is seen, while the panel is still up, before waiting for the leave button. I still need to look at when the unlock is applied: if it only happens once the ring shatters, the assertion should move below the `Until`.